The RegisterInfomation accessors for the per-register-type ECR number are spelled GetECRNoOfECRTYpe and SetECRNoOfECRTYpe, with a stray capital Y. The typo is awkward to type and search for, so the names should read as ordinary "Type", with every caller and test using the corrected spelling.

RegisterInfomation exposes a static setter and getter that store and read the register number chosen for each ECR type. The setter takes the type string and the number. The getter returns the stored number, and the tests expect -1 for a type that was never set. Both names end in "ECRTYpe". This is a pure spelling slip and does not affect behaviour, so I rename both to GetECRNoOfECRType and SetECRNoOfECRType and leave their bodies alone. I do not add aliases under the old names, because these are internal helpers. A clean rename keeps one spelling in the codebase.

The callers that must follow are SelectDupliateECRForm_Load and buttonOK_Click in the duplicate-ECR selection form, RegistTests, and StartAndDrawingTests. Other references probably exist in files I still need to search. The tests keep their existing assertions, now under the new names: set 3 for "TE400" and read it back, -1 for "TK400", and the stored number after preselection. The build itself would confirm that no caller still uses the old spelling.